Saving settings has three problems. Passing the save-to-file option to the string and float savers does nothing, so those values never reach disk. Incremental int saves always add 1, whatever amount is passed. When the main save file is missing or can't be decrypted, loading a backup can leave later saves unreadable, and a corrupt file can be parsed as junk. Saving and loading should stay consistent in all of these cases.

Two of the save methods, the one just before loadString (probably the float saver) and the other just before saveInt (probably saveString), accept savingtofile but never act on it. They write into Datos and return, so nothing reaches the main file. I will make each call save_to_file() when the flag is set, matching what the caller asked for. saveIntIncremental ignores its value argument and computes 1 + loadInt(key,0); it should add value. In load_from_file, Decrypt probably sets ErrorFile on failure, but the code still goes on to split the text on '=' and ';' and push fragments into EncryptedPlayerPrefs. I will check ErrorFile right after decrypting, then close the reader and return before anything is parsed.

After a successful load that writes entries into EncryptedPlayerPrefs, I will also set PlayerPrefs "savePrefs" to 1. The flag probably tells the loaders to read prefs from then on, so that a later saveInt after a backup load is the value loadInt returns. How the loaders use savePrefs still needs a look. Tests should cover these cases: saveString and saveFloat with the flag set end up in the decrypted main file; after deleting the main file and the prefs json, loading the backup gives 340 for money; and a later saveInt of 90 then reads back as 90.